Pages opened modally through the safe-push helper are not placed on the modal stack themselves. Each is wrapped in a navigation page of its own, so the top modal is a wrapper rather than the page the caller asked for. The modal stack should hold the requested page directly, and callers should be able to ask for a modal without also spelling out the animation flag.

Today SafePushAsync wraps a modal in a new NavigationPage, so that pages the modal opens are pushed within its own stack. Both duplicate checks compensate for that wrapper. The push guard matches a modal entry by its RootPage, and the pop guard accepts a top modal whose RootPage is the page. The cost is that the top modal is a wrapper and not the page itself. Code that looks at the current page, or at what is on the modal stack, probably sees the NavigationPage instead of, say, a LoginPage. I am dropping the wrapper and pushing newPage as is. Both guards then become plain identity checks: ModalStack.Contains on push, and modalStack[^1] != page on pop. I am also removing the comment about the separate stack and trimming the summary to match.

A modal no longer gets a stack of its own. Any modal page that calls PushAsync on its own Navigation needs checking, because it may now fail, or push somewhere other than intended, and the helper only logs that failure. I am putting modal before animated in the signature. Every positional caller that passes a bool third needs a look, since a value that meant animated would now mean modal. A test should confirm that after a modal push the top of ModalStack is the page itself, that a repeated push is ignored, and that SafePopAsync pops only that top page.